A particle started with ShowPartcle has no follow target, so on its next update it is simply hidden and never reaches its destination or reports anything. It should fly to its destination over about a second, then hide and report its target ID through the completion callback.

Today the update loop checks whether m_Target is null and, if so, calls SetActive(false) right away. A particle never has a target, so it vanishes on the first frame and m_OnCompleteMove is never called. I'll add a branch ahead of that check, for a null target with a positive m_DestDistance. It steps _position toward m_DestPos with Vector3.MoveTowards at m_DestDistance times TimeHelper.CheckDeltaTime. Since m_DestDistance is probably the start-to-destination distance, the trip takes about one second whatever the length. Until the position equals m_DestPos it returns early. On arrival I copy the callback into a local before calling SetActive(false), because deactivation may clear it, then invoke it with m_TargetID. Follow targets with a null target and no distance still hide as before. The comment about the ±150 by ±80 offset also needs correcting: the re-randomized values scatter the start of the next particle.

A test should show a particle toward a nearby point with an ID and a callback. After a few frames it should still be active with nothing reported. After enough frames to pass one second it should have reported that ID, sit exactly at the destination and be inactive.